The wheel of fortune's timers break when the device's locale changes. Spin and daily-reward times are saved as date strings in whatever format the current culture uses. If the user later switches language or region, for example from an Arabic locale to US English, reading them back can throw, and the menu's countdown stops working. The 12‑hour countdown is also wrong. It shows one hour too many, and after a day or more away it keeps counting down instead of letting the player spin. Saved times should read back under any locale, and the countdown should show the real time left.

Every timestamp in WheelOfFortune is written with a bare DateTime.Now.ToString() or Convert.ToString(curTime) and read back with Convert.ToDateTime(s). This happens on first run in the "PlayDate", "time" and "timeHr" keys, and again in dayCheck when the reward date moves forward. Both calls use the current culture. A string written under one locale is therefore parsed under whatever locale is active at the next launch. With something like ar-SA, which has its own calendar and digits, a switch to en-US produces a string the parser cannot make sense of. On12HourCheck, timeCheck and dayCheck can then throw.

My fix is to pin one culture at both ends. I'll pass CultureInfo.InvariantCulture to every ToString and Convert.ToDateTime call, including the Convert.ToString in dayCheck. I also thought about storing ticks or a round-trip "o" string. Either would mean changing how each key is parsed. Keeping Convert.ToDateTime with an explicit culture leaves the call sites and key names alone and fixes the locale dependence directly. The class summary says the values are stored in the current culture's format, so that comment needs updating too.

The second problem is in On12HourCheck. It compares hrs - timeDiff.Hours, but Hours is only the hour part of the span (0 to 23), not the total. After 25 hours away it reads 1, the check still passes, and the wheel does not unlock. The display is off as well. It subtracts each part separately: hrs minus Hours, minsHrs minus Minutes, secs minus Seconds. With 3 h 20 m 10 s elapsed that gives "8 : 39 : 50", which overstates the remaining time by an hour. I'll compare against (int)timeDiff.TotalHours instead. I'll also compute a single timeLeft as TimeSpan.FromHours(hrs) minus timeDiff, and show its Hours, Minutes and Seconds. For the same elapsed time that shows "7 : 39 : 50". The existing comment describing the example and the 11‑hour unlock gets rewritten to match. The later uses of minsHrs and secs in this method go away. They may still be used elsewhere, which I should check before treating them as dead.

There are some edge cases. With elapsed just under the limit, truncating TotalHours keeps the countdown running, and timeLeft stays positive, so the display never goes negative. If the clock moves backwards, timeDiff is negative and timeLeft exceeds hrs. Once that passes a day, its Hours part alone no longer shows the full remaining time. That is no worse than today, but it is worth knowing about. Strings already saved by installs that use a non‑invariant culture may not parse under the invariant culture. I need to check how such existing values should be handled. dayCheck uses timeDiff.Days, which already counts whole days, so only its save and parse calls need the culture.

The tests write these keys directly with DateTime.ToString(). They have to save in the invariant format too, or they will be parsed wrongly by the new code. A small helper for that is the tidy way to do it. The expected countdown changes from the old "8 : 39 : 50" to about "7 : 39 : 50". The last second may differ because a little time passes between writing the key and checking it.

The tests should pin down three things. The corrected countdown text, in both hrstime and inPanelTime. A "timeHr" set 25 hours back turning hrstime into "SPIN NOW !!!" after a couple of frames. And a locale round trip: boot and open the menu under ar‑SA so the first‑run times are written, switch the culture to en‑US, reopen, and assert there are no engine exceptions and the countdown starts with "10 : 59 : ". The current culture must be restored afterwards so other tests are not affected.